The end-to-end suite drives trading, charts and exports through the real windows. It has nothing for the ways a simulation ends or persists. Nothing checks that the demo trade limit stops the run and blocks going back, or that running out of equity ends it. Nothing checks that a saved simulation loads back with the same orders, tick position and equity, or that the "last settings" option in the new-simulation window brings back what was used before. These paths are easy to break without anyone noticing. Each should be covered the same way as the rest of the suite.

This test class already starts a simulation against a fake Mt4 and clicks buttons by handler name. It reads controls through UI.Get and checks labels such as floatingPlLbl and equityLbl. So the harness can already drive everything I need. What is missing is coverage of four flows that end or carry over a simulation. I add one test per flow at the end of the class and follow the existing style: mt4.WriteTicks for data, UI.ExpectMessage registered before the action that raises the dialog, and UI.Pump to wait for asynchronous playback.

For the demo limit, I click buyBtn_Click in a loop that runs while i <= GlobalSettings.MAX_DEMO_TRADES, so that is one trade past the limit. Then I pump until the message arrives. I assert on the start of the text, "You have reached the limit of trades for demo version!", not the full text, in case the message has more after it. After that, every one of the MAX_DEMO_TRADES + 1 orders should be in closedMarketOrders with closeOperationType CLOSE_AT_END. This pins down that ending the run closes all open positions. I test the "without rewind" part through the UI: clicking prevBarBtn_Click afterwards must leave chartIdToSkipBack at -1. The test only checks that the simulation ends and refuses to go back. It does not look at how the limit is enforced.

For bankruptcy, WriteTicks probably gives flat data, so I build the tick file by hand with TickFileBuilder. It has one day of 100 ticks, and each tick moves up by 100 points, so a short position loses fast. I set the balance to 100 and the leverage to 1000 before starting, then open an 80-lot sell. I raise speedSlider to 20 so playback gets through the ticks quickly, start it with pauseBtn_Click, and pump until the dialog appears. The asserts are the "You are bankrupt!" prefix and equity <= 0. I use <= and not a fixed value because the exact tick where the stop-out happens depends on the engine.

The save round trip needs some state that is not trivial. I open a buy of 20 lots with a stop loss of 109900 and a comment, place a SELLSTOP pending order, step a bar, then play until the last tick is more than 30 seconds into the day and pause. I record LastTick and equity. I save to a file that UI.ExpectFile answers, then reset with sim.Preset(new SimulationSettings()) and call sim.Load. The checks are the symbol, the order's lots, comment and stop loss, the pending type, NextTicket() returning 3 (so the ticket counter survived along with the two orders), equity, and CapableOfRewinding staying true. The last one matters because a loaded file could lose the ability to rewind without any visible error.

For last-used settings, I start with a balance of 2500, timeZoneBox index 1, and rewinding turned off. Closing the main window raises a prompt, which I answer Yes. I then open a new simulation from mt4.Window and use UI.Expect on NewSimulationWindow to click lastSettingsBtn_Click and read back the three controls. UI.AllAnswered() at the end makes sure no dialog I queued was left unused, so a missing prompt fails the test.

Other areas are getting the same kind of gap-filling. The order panel gets a check that risk-based sizing without a stop loss is refused. The startup tests get a check that declining the licence or exiting the login quits. The Excel export tests get checks on the actual cell values. None of that touches this class. Here only the four tests are needed, plus whatever using directives they need, which are probably already present given the types the class uses.